The test methods in the Elvezo.Core.Tests class carry a numeric prefix such as J3_, J4_ … J11_ in front of otherwise descriptive names. The prefixes mean nothing to someone reading the test list or a failing test report. They also suggest an ordering or an external numbering scheme that does not exist in the code. I want these tests named only by what they check, so the runner output reads cleanly. The behaviour and the assertions of each test must stay exactly as they are.

The test class in Elvezo.Core.Tests has a run of [Fact] methods whose names begin with a J-number. Examples are J3_DateGenerator_terms_ultimo_and_cache, J4_FirstTermRules_through_a_generators_FirstTerm, J5_schedules_over_a_span, and so on up to J11_time_series. The part after the prefix already describes the test well. So the prefix adds nothing except noise in test explorers and CI output. It also invites the question of where J1 and J2 went, and what the numbers refer to. Nothing in these lines explains the numbering, so I treat it as an unclear label rather than something to preserve.

The fix is a pure rename: drop the "Jn_" prefix and keep the rest of each name. Where the rest would start with a lowercase word, I capitalise the first letter so the result reads like a normal method name. That gives Schedules_over_a_span, Danish_business_days_roll_over_holidays, Day_boundaries, Day_count_conventions, Month_based_time, Month_based_frequencies and Time_series. DateGenerator_terms_ultimo_and_cache and FirstTermRules_through_a_generators_FirstTerm already start with a type name, so they stay as they are minus the prefix.

I could renumber, or switch to a nested-class grouping per feature. Renumbering keeps the meaningless part. Restructuring into nested classes would churn the whole file and the shared helpers like D, Monthly and Ultimo2020 for no gain. A straight rename is the smallest change that fixes the readability problem.

xUnit discovers tests by the [Fact] attribute, not by name, so the renames don't affect which tests run. I need to check that no two methods end up with the same name after stripping the prefixes. From the names here they are all distinct. Other test files in the project probably use the same J-prefix convention, and those should get the same treatment so the suite is consistent. Any CI filters, trait lists or documentation that reference tests by their old fully qualified names would also need a look, because a filter on "J5_" would silently match nothing afterwards.

No new test is needed. The point is that the bodies stay untouched, and every assertion should keep passing unchanged. The useful check is that the test count before and after the rename is identical, and that each renamed method still appears in the runner.